Starting a match from the menu cuts the menu music off at once: the wind loop starts right away and stops the fade-out. The menu music should fade out first, and the wind should then play at its normal volume of 0.3. Also, sounds placed in the world play at full volume however far they are from the followed player. Distant ones should be quieter so the mix reflects where things happen.

Today `Arena.Initialize` calls `SoundManager.PlayWindLoop()` in the same step that brings the player in. Closing the menus starts a fade of the menu music, 0.3 at 1 a second, and starting the wind cancels that fade. So the player hears the music cut. I could change `SoundManager` so the wind waits on the fade, but that puts more coupling into the sound code. A short coroutine in `Arena` that waits 0.3 seconds and then starts the wind is simpler, and it keeps `PlayWindLoop` as it is for other callers. The test should check that the fade is visible at 0.2 seconds after pressing Play: still `MenuMusic`, playing, volume below 0.3. By 0.5 seconds it should be `Wind` at exactly 0.3.

For positional sounds, `PlaySoundAt` still goes through `audioSource2D` rather than spawning a "One shot audio" object, so that null check stays. Asserting `isPlaying` proves nothing about loudness. I'll have `Program.Show` report each playing one-shot source with its `oneShotVolume`, formatted invariantly. Then the test can check for 1 at an offset of (5,9,0) and 0.5 at (25,0,0) from the followed position. The exact falloff the sound code applies, and where it starts, still needs a look so these two points stay correct.